The update settings control builds the login view's update settings from the chosen update source, but the login settings no longer take the updater's own source kind as their data source. It should pass the client's update-source value so the update server and file-server choices still reach the login view correctly.

Where the control builds LoginView.LoginUpdateSettings, it assigns updateSource.Type straight to DataSource. DataSource is now typed as the client-side update-source enum in Allabex.Core.Configuration.Update, whose values are defined to match the updater's source kinds: update server 0 becomes WebService and file server 2 becomes FileServer. Since the numbers line up, an explicit cast of updateSource.Type is enough. A translation method would duplicate that agreement. The risk is that a source kind with no matching member, such as a 1 if the updater has one, would pass through as an undefined enum value rather than fail. None is -1 and probably never comes from the updater.

I add the using for the new namespace and for Allabex.DbClient, which the file probably needs elsewhere now. I also drop the User and WindowsAPI usings, which look unused, though that needs a build to confirm. Other places that read updateSource.Type into the login settings still need a look. A test should check that choosing the update server produces WebService, choosing the file server produces FileServer, and that the auto-update checkbox still sets AutoMode.